Two problems show up with angle handling. First, the degree/minute/second split sometimes gives 60 seconds or 60 minutes instead of carrying into the next unit, because rounding happens after the overflow check. Negative angles never carry at all. Second, when the coordinate system is expressed relative to a work plane, the angle to north comes out wrong if the plane is turned clockwise, because the rotation is treated as positive in either direction. Both should give correct, normalized values.

The DMS conversion computes seconds as a double, checks `seconds >= 60`, and only afterwards rounds the value inside `Tuple.Create`. A value like 59.7 passes the check and then rounds to 60, so the result shows 60 seconds. The check is also one-sided. For a negative angle the parts are negative, and a seconds value near -60 is never carried. Minutes are never checked either, so a carry from seconds can leave 60 minutes behind. I'll round first and keep seconds as an int. Then I compare the absolute value against 60, carry using `System.Math.Sign`, and repeat the same step from minutes into degrees. Because the sign carries through, a negative angle stays consistently negative in all three parts. A test should pin down an input whose seconds round up to 60 and cascade into minutes and degrees, the same case for a negative angle, and an ordinary value that must not change. The isSuccess flag still only compares |angle| with range, and that stays as it is.

In the WORKPLANE branch, `GetAngleBetween` returns an unsigned angle between global X and the plane's X axis. A plane rotated clockwise therefore reduces `angleToNorth` by the wrong sign. The first row of the to-global matrix is the plane's X axis in global terms, so I can read the sign from its Y component. If `transformedWorkPlane[0, 1]` is negative, I negate the angle. I also update the comment to say the angle is signed. A test should compare planes rotated by the same amount in both directions and check that the resulting angles to north differ by twice that amount. It should also cover an unrotated plane.